The economy test for the shop checks that a bought building lands on a free tile, but it only covers a building the player has none of yet. It also finds the result by one fixed object name. The relogin test in the start tests expects exactly three scene children. Both break whenever the starting town changes. I want the shop test to cover buying a second copy of a building the player already owns. I want both tests to stop depending on magic names and counts.

Right now ShopBuildsTheChosenBuildingOnAFreeTile opens the "btnOtherOff/Func" tab and asserts the title "设施". It checks that row 0 is 铁匠铺 at "0/1" for "3000" and that row 3 has no price label. It clicks SureBuy, checks that Shop_ShopUI has closed, and then looks up a scene child literally named "f6" to read its JalralinModel category. That last step ties the test to whatever name the new object happens to get. A first copy also never has an existing instance to avoid, so the "free tile" part is barely exercised. I'll switch to the "btnDefOff/Access" tab, titled "功能". Its row 0 is 花坛, shown as "1/2" for "100", so the player already owns one and may build another. After buying, I'll assert that exactly two direct children of the scene are named "d1". That pins down that a second instance was created alongside the first rather than replacing it. I'll drop the row 3 check, since it says nothing about building. I'll also pull the repeated row path into a local string to keep the assertions readable.

Counting by name means iterating the scene's direct children with Cast<Transform>() and Count. I need to make sure System.Linq is available in this file. In LoginOnAnotherDeviceLeadsBackToTheLoginWindow I'll record childCount right after the first login. After the relogin I'll compare against that recorded value instead of 3. The test still proves the scene is rebuilt to the same state, without caring how many buildings the fixture starts with.